When a documentation text element is written, DATE appears only if non-split members are being written. A split key list that includes Date is ignored, unlike every other member. That means a split output silently loses the date. DATE should be written whenever the split key list holds Date, the same way the other members behave.

Right now the DATE element is emitted only when Date.Value.HasValue and writeNonSplits are both true. The comment above it calls this out as a deliberate exception: a split key list containing this.Date never causes it to be written. The other members in this write routine probably use the pattern "writeNonSplits, or splitKeyList is non-null and contains the member". That inconsistency is the whole problem. I'll apply the same condition here by adding the splitKeyList null check and Contains(this.Date) test alongside writeNonSplits. I'll also rewrite the comment so it stops describing the exception and keeps the note about the offset format.

The HasValue guard stays in place, so an empty date is still skipped, and the null check on splitKeyList keeps the non-split path working as before. The output format "yyyy-MM-dd'T'HH:mm:sszzz" is unchanged. The reader side, ReadCustomDateTime, probably needs no change.

Tests should cover three cases. With writeNonSplits false and a split list containing Date, DATE is written. With the list null or not containing Date, it is omitted. With no date value, it is never written.